Random points picked inside a SphereCollider ignore the object's transform. With a scaled object they stay within the unscaled sphere around the local center. They should fall inside the sphere that physics actually uses, so that gameplay relying on these points matches the visible collider.

The sampling sphere is probably built from the collider's raw center and radius. The transform's scale (and likely its position and rotation) never enters into it. The current test cannot catch this. It checks an unscaled sphere at (0,5,0) with radius 1, where local and world space agree. The box case in the same test already expects a rotated, scaled shape, so the sphere should be held to the same standard.

A non-uniform scale is the tricky case. Passing a local sample through TransformPoint would stretch the sphere into an ellipsoid. Unity's collider stays a true sphere, so I scale the center with the transform but scale the radius by the largest scale component, probably taking absolute values so negative scale doesn't shrink it. In the test I give the sphere a scale of (1,3,1). I then assert that every sample lies within 3.0001 of (0,15,0) and that at least one of the 20 lands beyond distance 1. That last check proves the radius really grew rather than the points just moving with the center.